The second ground-rail pattern of this module field is meant to lay rails based on the smallest mounting rail from a cut list. This field holds no cut list, so no such rail is ever found. Yet the pattern still lays ground rails through a separate routine that depends on rack-system values. It should lay nothing when there is no mounting rail, matching how the field's other layout steps now behave.

Right now `Schnittoptimierung.KleinsteMontageschiene` always returns Nothing, so the field never has a smallest mounting rail. Even so, `setzeBodenschienenMuster2` ignores all of its parameters (`p_Montageschiene`, `p_KurzeSchiene`, the gaps and the indent). Instead it calls a five-argument `setzeBodenschienen` with `Gestellsystem.SchienenbreiteEindimensional_m`, `VertikalAbstand_m(ModulausrichtungHochkant)`, the cast `RoofElemente`, `Skalierungsfaktor` and `MaximaleHoehe_m`. So the pattern produces rails that have nothing to do with the rail it was given, and it ties this file to routines and rack members whose availability here still needs a look. I could keep the call and guard it with a Nothing check on `p_Montageschiene`. But the mounting rail is always Nothing, so the guarded branch would never run and the dependency would stay. Emptying the body is the honest form.

I update the comment above `Schnittoptimierung` to say the pattern lays nothing without a rail. In the sibling fields, the duo field's `setzeGestellsystem` is being cut down to just clearing `Schienen`, and `setzeSchienenStuetzenLuecken` loses `setzeBereicheDerModule`. Callers of pattern 2 should probably be checked so that none of them expects rails afterwards. A test should call pattern 2, with Nothing and with a non-Nothing rail, and check that the rail collection is unchanged and that no exception is raised.